Across the UI code the store tabs and common constants are referred to by many inconsistent names. The gold store tab alone appears as eSTORE_COIN, MONEY, EST_MONEY, SEL_GOLD and others, and the guild join wait time is read through two differently named constants. The guild info window should use the single agreed names: the gold tab, and one guild join cooldown. Then the "not enough gold" prompt opens the right shop tab, and the guild-creation message and the leave cooldown check read the same configured value.

In the guild info window, a player who lacks the gold required by GUILD_MAKE_GOLD gets OpenMessageBox_ForEnterShop with eSTORE_TAP.eSTORE_COIN. The guild-creation message (text "485") fills @Day@ from eCommonConstant_GuildJoinWaitTime_GuildLeave. Two separate cooldown checks, one during guild creation and one around line 1332 where the user is the target, read eCommonConstant_GuildJoinWaitTime_VoluntaryExitCondition. So the text the player sees and the cooldown the code enforces come from two differently named constants, even though they describe the same rule. The store tab name is one of several aliases that other windows spell differently.

The wider cleanup standardises on eSTORE_TAP.GOLD and eSTORE_TAP.HEARTS for shop tabs. It also uses descriptive constant names such as MAX_LEADER_LEVEL, ONCE_MAX_PURCHASE, the ROULETTE_* names and GUILD_JOIN_COOLTIME. Keeping the old aliases and mapping them would leave the confusion in place, so I point all three guild cooldown reads at GUILD_JOIN_COOLTIME and the gold shortfall at GOLD. The real risk is in merging the two wait-time names. I need to confirm in the constant table that both old names resolved to the same entry. If they did not, the message text or the enforced cooldown changes for players. The @Point@ substitution still uses eCommonConstant_GuildJoinWaitPoint_GuildLeave. I leave it as it is, though it probably deserves the same treatment later and still needs a look.

The project has to build with the consolidated enum values, so every remaining use of the old names elsewhere must be updated together. To verify, I check three behaviours. Trying to create a guild with too little gold opens the shop on the gold tab. The "485" message shows the cooldown value from GUILD_JOIN_COOLTIME. The creation and leave paths enforce that same value, including the branch where it is zero or less and the check is skipped.